The umpire list built from the data set is not in a useful order: today the "MLB Umpire" placeholder is simply the first row. Umpires should be ordered by "Last, First" names, with the placeholder sorted among them like any other name, so an umpire is easy to find.

Right now the data set load leaves "MLB Umpire" in row 0 of the umpires array, and the current test pins only that in column 8. I want column 8 to hold each umpire as "Last, First", with the array sorted on it. I could keep the placeholder pinned on top and sort only the rest, but the request is one alphabetical list. "MLB Umpire" then simply falls where its text sorts, between "Hardy, Tom" and "Nolan, Pat" in the test data.

Once the placeholder is no longer row 0, any code that assumes it is there probably breaks. That includes the DEL reset back to the MLB umpire and anything that treats a combo box index as a row, and each such place needs a look. Lookups by ID through findMatchArr on column 0 should keep working, but they need checking too. The test should pin the full order of the first five rows of column 8, not just row 0, and the screen test should confirm that picking an umpire still shows that umpire and that DEL still goes back to the MLB umpire.